In the conditionals boss typing challenge, a wrong answer gets per-character highlighting that compares the player's text with the raw regex source. Metacharacters such as "\s" make correctly typed characters show red. The highlighting should compare against what a correct answer looks like, so the feedback helps the player.

When the typed input fails the regex, TyperCondiBoss walks the input and keeps each character plain only if it equals expectedPattern at the same index. Otherwise it colours the character red. expectedPattern is the regex text itself, so escapes, groups and quantifiers never line up with real code, and a mostly right answer looks mostly wrong. I'll keep the regex for deciding correctness, since it tolerates whitespace and variants. The character comparison will use a per-question sample answer instead: "Positive\nNot Positive", "High", "score >= 90\nscore >= 75", "num % 2 == 0", "apple". I'm doing the same in the other typer scripts.

This stays a positional comparison. An extra space or a different but valid spelling shifts everything after it to red. Any character typed beyond the sample answer is also red. An index outside 0–4 gets an empty string, so every character turns red. A test should check that typing the sample answer verbatim, if it fails the regex, leaves a matching prefix uncoloured. The samples should be checked against each regex.